Two problems in the slave-list window. After a poll finishes, the window freezes for two seconds before the progress bar hides and the inputs come back. Once a column-2 cell has been edited, the grid's other text columns also reject non-digit keystrokes. The window should stay responsive, and the digit filter should apply only to column 2.

The end of the poll routine calls Thread.Sleep(2000) on the calling thread. That is the UI thread, so the form stops repainting and ignores input for the whole pause. I want to keep the pause and its ordering: pbX2 is hidden, EnableComponent2 runs and both poll flags are cleared only after it. So I replace the sleep with await Task.Delay(2000). The old comment says nothing in this method is awaited, so the method probably has to be marked async, and I need to check how its callers treat it after that. A test should show the window repainting during the pause and the flags still clear only once the pause is over.

The key-filter bug comes from dgvSlaveList_EditingControlShowing. It attaches TextBox_KeyPress to e.Control whenever column 2 is being edited and never detaches it. The grid reuses its editing TextBox, so the handler stays attached when a later cell in another column is edited, and repeated column-2 edits stack up copies of it. I unsubscribe the handler first on every call, then re-add it only for column 2. Detaching a handler that was never attached does nothing, so this is fine on the first edit. Tests: edit column 2, then another text column, and letters must be accepted there. Edit column 2 several times, and the filter must still behave as a single handler.